A manhole's locally injected flow from the CivilStorm dynamic engine's results comes out wrong. Each connected conduit is read at its far end, away from the node: an incoming conduit at its upstream end and an outgoing one at its downstream end. A manhole that only passes flow through can therefore show a non-zero injection, and an upstream manhole shows the flow its conduit delivers downstream. Each link should be read at the end that touches the node, so that pass-through nodes give zero. A test that reads this from a solver result file should pin it down.

The node inflow computation walks a node's incoming links and then its outgoing links, skipping the excluded link type. It reads each link's flow through `GetDoubleLinkResult` with a section position. Incoming links use `SectionPositions.StartSection` and outgoing links use `SectionPositions.EndSection`. The class comment states exactly that, but the geometry says otherwise. An incoming link meets the node at its last section and an outgoing link leaves it at its first. The code reads each link at the wrong end, so any attenuation or lag along a conduit leaks into the node's balance and appears as injection. I swap the two positions and correct the comment to match. The positive/negative accounting on each side stays as it is.

A weir read changes alongside this. The helper that builds the downstream flow dictionary adds the overtopping weir flow, and that read moves from `EndSection` to `StartSection`, with its doc comment updated to match. I want to check the callers of that dictionary to confirm the start-section weir value is what they expect.

The existing test already builds a full version-106 result file by hand and appends the element maps with `AppendMapsToOutputFile`. It covers one branch of five sections, the two manholes' node results and two time steps, and opens the file through the `CSDResultDataConnection`. A second test needs exactly the same fixture. Copying about fifty lines of byte layout twice would let the two drift apart, so I move the writing, the map building and the connection opening into one private helper. It takes the data set, the scenario and the element ids and returns an opened `IResultDataConnection`. I extend its comment to state the flow rule, 100 * step + 10 + section, which is what lets a reader check the asserted numbers. The basic flow test then shrinks to the helper call plus its assertions, and those assertions stay unchanged.

The map fixes the topology. MH-1 sits at section 0, MH-2 at section 2 and O-1 at section 4. CO-1 spans sections 0 to 2 and CO-2 spans 2 to 4, both on branch 1, both in the UI direction. At the second time step a section's flow is 110 plus its index. MH-1 has only the outgoing CO-1, read at its first section, so 110. MH-2 has CO-1 incoming, read at section 2, and CO-2 outgoing, also read at section 2. Those are 112 in and 112 out, a net injection of 0.

Under the current code these would be 112 for MH-1 and 114 − 110 = 4 for MH-2. The new test, reading `NodeInflowResults_LocallyInjectedFlow` from the `NodeInflowResults` broker at time step 1, therefore fails before the fix and passes after. MH-2's zero is the sharper check: a pass-through node must balance exactly when both reads come from the shared section. I leave O-1 out because it has no entry in `NodeIdNodeIndexMap`, so it has no node results.

Edge cases in the accounting still need a look, though this test does not reach them. A negative flow on an incoming link counts as outflow. Links flagged as not in the UI direction may flip the sign. The excluded link type is skipped on both sides. All flows in the fixture are positive and in the UI direction, so the test pins only which end is read. Each test gets its own temp folder, closes the connection and deletes the folder in `finally`, as the existing one does.